The `RightType` enum has several names for the same access level. "Write" means the field is editable. "Read" means it is shown but cannot be edited. The hidden state has three spellings across screens: "Hide", "Denied" and "Invisible". This makes comparisons brittle, since code that checks one spelling silently misses another. It also makes screen defaults hard to read. Every screen should use one consistent set of values: Update, ReadOnly and Hidden. That includes the partner/contact detail control's default rights for tiers type, fiscal visa group, CEC/OGA columns, details, modification and DAS. Each default should keep its current meaning.

The detail control for partner contacts, `DetailPartenairesInterlocuteur`, declares a set of `RightType` dependency properties, each with a default in its metadata. `TypeTiersRightType`, `GroupVisaFiscalRightType`, `ModificationRightType` and `DASRightType` default to `RightType.Write`. The two attached-client columns, `ColonnePartenaireCECClientRattachesRightType` and `ColonnePartenaireOGAClientRattachesRightType`, default to `RightType.Hide`. `DetailsRightType` defaults to `RightType.Read`. Those defaults apply whenever a host does not bind or set the property, so they decide what a user sees on a fresh control.

The root problem is the enum's vocabulary rather than this control. Elsewhere, the journal UI rules return `Hide` as the hidden fallback. The bank statement screen sets `Denied` and also tests `!= RightType.Denied`. The lettering screen uses `Invisible`. These are three spellings of "not shown", and a comparison against one of them misses the others. I am settling on a single name per meaning: `Update` for editable, `ReadOnly` for visible but not editable, and `Hidden` for not shown. This control has to follow, because its defaults still name the old members.

I could keep the old names as obsolete aliases so this file compiles untouched. That would leave the synonym problem in place, and the point is to have one value to compare against. So I map each default directly: `Write` to `Update`, `Read` to `ReadOnly`, and `Hide` to `Hidden`. The metadata classes stay as they are: `FrameworkPropertyMetadata` for `TypeTiersRightType`, `DetailsRightType`, `ModificationRightType` and `DASRightType`, and `PropertyMetadata` for the fiscal visa group and the two columns. Property names, owner type and documentation comments also stay unchanged, so bindings keep working.

The main risk is meaning drift. I need to confirm that `Hide`, `Denied` and `Invisible` really behaved the same wherever `RightType` is turned into visibility or enabled state. If any converter treated `Denied` as collapsed but `Hide` as hidden-with-space, folding them together changes layout. Likewise `Read` and `ReadOnly` must map to the same non-editable, visible state. XAML in this control, or in its hosts, may set these properties by string name, such as "Write" or "Hide". Those strings would not fail at compile time, so I should search the markup as well as the C# code. If `RightType` values are ever persisted or sent across a boundary as numbers or names, that needs a look too. Probably they are only UI state, but I should check.

Beyond this file, every remaining use of the old members across the solution has to move to the new names. That includes rules classes, view models with computed right properties, and equality checks like the one guarding the bank entries list. Some comments in those files still say "Hide" as the fallback. They should probably be reworded later, though that does not affect behaviour.

A test should create a `DetailPartenairesInterlocuteur` without setting anything and assert each default. The four editable properties should read `Update`, `DetailsRightType` should read `ReadOnly`, and the CEC and OGA columns should read `Hidden`. A converter-level test would also help: it should check that `Hidden` yields the same visibility the old hidden spellings did, and that `ReadOnly` and `Update` keep their previous enabled state.